The code base has accumulated redundant casts and needless temporaries that clutter it and trigger code-analysis warnings. This includes the flags argument passed when opening the NDISUIO device handle. The cleanup should change nothing at runtime: the device must still open with the same overlapped and normal-attribute flags.

When opening the device, the code passes access, share and create-disposition values, then ORs NDISUIOPInvokes.FILE_FLAG_OVERLAPPED with NDISUIOPInvokes.FILE_ATTRIBUTE_NORMAL and wraps the result in an (int) cast. That cast is probably a no-op: the constants likely already have the type the flags parameter takes, so the cast only adds noise and draws a redundant-cast warning. I am dropping it rather than changing the constants' declared type or adding an overload, because the aim is to remove clutter, not to reshape the interop signatures. The same pass removes other redundant casts and single-use locals in other classes.

The risk is type mismatch. If either constant is declared uint, or the parameter is not int, removing the cast breaks compilation, or it changes which overload is picked. I still need to check both constant declarations and the open call's signature before relying on the compiler. The result should be behaviour-neutral. What I need to confirm is that the build succeeds with the warning gone and the handle still opens in overlapped mode, so the later device IO control calls behave as before.